The language setting has been referred to under two different naming styles across the Silverlight screens. The Law and Trns windows use terse one-letter names, while the Acc windows use all-caps full words. Anyone reading or adding a screen has to guess which spelling applies, and the mismatch makes language checks harder to search for and review. I want one consistent, readable way to name the Arabic and English choices everywhere the interface language is tested. What users see must not change: combo display columns, account and bank names, labels, and flow direction should all still follow the chosen language.

In this Law window, `_Lng` is compared against `RENVAREXLaneguage.A` and `RENVAREXLaneguage.E` in three places. When setting up `cmbAccIdCash`, it sets `DisplayMemberPath` to "NameA" or "NameE" and leaves it unset for any other value. After the search window returns, it picks "ACC_NAME_A" or "ACC_NAME_E" from `ReValueDic`. When loading `_LawCaseExpenses`, it chooses `Acc_Name_A` or `Acc_Name_E`. The sibling payment and truck windows use the same one-letter members. The Acc screens instead write `ARABIC` and `ENGLISH`. So the same enum is spelled two ways, and I want it unified as `Arabic` and `English`.

I'd rather rename every reference than add alias members with matching values on the enum. Aliases would compile, but they would keep both spellings alive, which is the inconsistency I'm trying to remove. Switching every caller to one pair of names means the build catches any screen I miss, as long as the enum itself ends up exposing only `Arabic` and `English`. The enum definition probably has to change alongside this, so I still need to look at it. The other screens that aren't in front of me right now also need a search for leftover `.A`, `.E`, `.ARABIC` and `.ENGLISH`.

Behaviour has to stay exactly as it is. The two-branch `if / else if` still leaves `DisplayMemberPath` unset for a language that is neither value. The ternaries still fall through to the English column for anything that isn't Arabic. I'm not touching either shape. The comment above the combo setup still talks about "languages A and E". It needs a look so it doesn't name members that no longer exist, but I'm not changing its meaning.

Mostly the compiler verifies this, because any stale reference fails to build once the old members are gone. A test should still pin down three things. With Arabic, the combo uses "NameA" and the account name comes from the `_A` field or key. With English, both use the `_E` or "NameE" variants. A value outside those two leaves `DisplayMemberPath` unset while the name fields fall back to English.